Log calls across the codebase go through a class named `DordaNix` in `CynoNia.Model.Log`. That name says nothing about what the class does, which makes call sites hard to read and makes logging hard to find. The class should have a descriptive helper name, and every caller should use it, including the VMS child-process entry point. Logging behaviour must not change.

In this entry point, the child process reads its parameters and builds `VMSCmdTasks`. It polls `GetIsExitedTask` once a second and writes three progress lines through `CynoNia.Model.Log.DordaNix.WriteLog`. The logging class is now called `LogHelper`, so these calls have to point at the new name or the project stops compiling. I considered keeping a thin `DordaNix` alias that forwards to `LogHelper` to lower the churn. That would leave the unclear name alive, so I rename it outright and update every call site instead.

The edit here is only the three `WriteLog` calls; the messages, the polling loop and the exception handling stay the same. Other files also call `WriteDebugLog` and the multi-argument `WriteLog`, sometimes through a `using` or a short `Model.Log.` prefix. I'll search for any remaining `DordaNix` references, including that unqualified form. A test only needs a clean build and these same messages still appearing in the log.